In CameraLimiter, the variable holding the lower depth limit of the camera is named zList. Nothing about it is a list, so the z clamping reads as if something else were going on. It should get a name that pairs clearly with zTop and tanFooter. The aim is readability only, and camera behaviour must not change.

The limiter computes a near depth limit from worldBounds.min.z and tanFooter, and a far limit zTop from worldBounds.max.z and tanTop. If the box is smaller than the view, the two limits cross, and both collapse to their midpoint. Later, vpos.z is clamped between them with MathUtils.MinMax. The near limit is stored in zList. That name breaks the footer/top pairing the nearby code sets up with tanFooter and tanTop, and it suggests a collection. zFooter matches the angle it is derived from and mirrors zTop.

This is a pure rename inside one method. The computation, the crossing check with its midpoint collapse, and the clamp stay the same. Every use of zList has to switch together, at its declaration, the comparison and midpoint assignment, and the MinMax call. The variable is local, so nothing outside the method should be affected. No new test is needed. A test that pins the clamped z, and the centred z when the bounds are smaller than the view, would confirm the behaviour is unchanged.